In the Net Position global report, selections carry over wrongly between runs. When the user changes the book type or product choice and runs the report again, the filter text built for the previous run seems to stay attached to the new one. Also, the "N[{L9" option is grouped with the wrong client angle. Each run should reflect only the current selection, and that option should map to the same angle as ";Ul[".

When specific book types are picked, the code resets tnBookType to 0 and then loops over KWZ.SelectedItems, reading each GroupCode. The product branch does the same over NWZ.SelectedItems, reading NPRODUCTCODE. Neither branch clears BookTypeSelected or SelectedText before the loop. If those fields are built up inside the loop, which is probably the case, a second run would append to the text from the first run and show or send stale selections. I'll reset each field to string.Empty at the top of its else branch. That matches how tnBookType is already reset there. I prefer this to clearing the fields somewhere else, because the reset then sits right beside the loop that fills them. The sibling form that uses cbcBookType and cboProduct has the same pattern, so it needs the same two resets.

The second issue is the ClientAngleSelection mapping. "N[{L9" is currently in the group that gives 22. It should share 20 with ";Ul[". I'll move it into that comparison and leave the other values that map to 22 alone. A test should run the report twice with different book-type and product selections and check that only the second selection's text remains. It should also check that OptionType "N[{L9" gives ClientAngleSelection 20 and that ".0mjQ" still gives 22.